When another plug-in has a drawing helper that it uses both for its own screens and inside SummitWatch's panel, the translation layer gets that helper wrong. Whichever caller reaches it first decides the outcome for every later call. If the other plug-in's screen draws through it first, SummitWatch's panel shows English text where it should show Chinese. The helper's own screens must never be translated.

The caller check walks the stack to the nearest non-wrapper frame and caches a verdict in CallerCache, keyed on that method. The cached byte then answers every later call from that method. That is fine when the frame is a SummitWatch method, because its answer cannot change. It is wrong when the frame is a shared helper in another assembly. There, the nearest frame is the helper itself, and whether SummitWatch is further up the stack differs from call to call. So the helper's first verdict, "not SummitWatch", sticks. When Watch.DrawPanel later calls the same helper, its label goes untranslated.

I'll keep the cache but consult it only when relevant.DeclaringType.Assembly is sw. For any other frame, the verdict is recomputed from the full stack walk, firstSW, each time. The entry is still written, but it is never read for foreign methods. I considered dropping the cache entirely, but that gives up the cheap path for SummitWatch's own frames for no benefit.

The test simulates the other plug-in by a NoInlining helper that calls GUILayout.Label, with a Harmony postfix on Watch.DrawPanel that calls it. The helper must draw untranslated first. It must then be translated inside the panel after "room Lobby" and F6. Called directly once more, it must stay untranslated, so a positive verdict does not leak either. The test unpatches afterwards.